Editing an existing VAT filing payment record produces a malformed update. Every changed field is appended to the column list as the column name glued straight onto its value. A change to AmountPaid, for example, comes out as ",AmountPaid" followed immediately by the value, with no assignment between them. Any update that touches VatFilingFK, AmountPaid, PaymentDate, PaymentRef, ReceiptRef, UpdatedBy, UpdatedOn or IsDeleted yields a fragment the database cannot apply as a column assignment. Changed fields should be written as proper "Column = value" assignments so that edits actually save.

The update builder compares each field of the incoming item with the current record. It runs each value through Utils.valNull, passing true for numeric and flag fields, and appends a fragment to Cols only when the new and old values differ. The key part is already built correctly: Vals gets " EntryID=" plus the value. The change fragments are wrong. Each one is a leading comma, the bare column name and then the value, with no equals sign. If Cols ends up empty the method returns null, and that part is fine. When something did change, though, the string that is probably spliced into an SET clause reads like ",AmountPaid" immediately followed by the value, which is not an assignment.

The fix is to put " = " between each column name and its value for all eight columns. I'm keeping the spacing as "Name = value" to match the pattern the sibling model classes are moving to in the same sweep. Their comments spell out the format as Name = value after a leading separator, with RouteFK going to ", RouteFK = 4" as the example. One alternative would be to switch to parameterised SQL or a shared helper that formats assignments. That touches every model and how the caller consumes Cols, though, and this fix only needs to correct the text that is produced.

Edge cases: the leading comma stays, so the caller presumably strips the first character before use. That is worth checking, but it doesn't change. The EntryID fragment uses "=" without spaces. It works and I'm leaving it alone. Null values come back from valNull in whatever form it produces, probably NULL or a quoted literal, and putting " = " in front works for either. The same missing-operator mistake appears in other model files (FrameworkName, the vacancy application fields, and the route fare fields, which used an underscore instead of an operator), so those are fixed alongside this one.

A test should build an item that differs from the current record in one field, say AmountPaid, and assert that Cols contains ",AmountPaid = " followed by the value. A second case should change several fields and check that each appears as a separate assignment. A third should confirm that an identical item still returns null.